ContractNoticeTypeDataContract is an empty class today, yet the service's client treats it as an enumeration of notice kinds (RFB, RFI, RFP and the like). Callers cannot name those values. It should be a wire enumeration with those members and values, like the other tendering types.

Right now ContractNoticeTypeDataContract is a `[Serializable]`, `[DataContract]` class with no members. It carries no information on the wire. Any caller that needs a notice kind, or compares against one, has nothing to refer to. Part 029's client declares this type as an int-backed enum. So the fix is to turn it into one: RFB = 0 through RFA = 6, in the client's order, each marked `[EnumMember]`. The values must match the client's numbering exactly, so I keep them explicit rather than relying on implicit ordering. Adding properties to the class would not match what the client expects to serialize.

The sibling tendering enums (DurationType, InvitationType, DocumentConfidentialityStatus) follow the same pattern, so this keeps them consistent. I'm keeping `[Serializable]` as it is. Any code that instantiated or subclassed the old class probably needs a look. A test should pin each member's integer value and check that it round-trips through the DataContractSerializer by name.